The application's settings and localized string resources are currently reached through a namespace called TorbeVan. The name is unclear and doesn't match the rest of the VisuPress code, so readers can't easily tell where settings and UI texts come from. Move every reference to the settings object and to the resource classes (main window, PlantaPress and SeatMat measurement pages) into the application's own Properties namespace. Nothing users see should change: the same texts, the same saved settings and the same RSSI alarm behaviour must remain.

Right now this file reads configuration through TorbeVan.Settings.Default. It uses RSSIThresholdStreamingAlarm to build the list of per-client RSSI checks, PlantaPress_IgnoreDisturbedCommunication to force the fast save button on, and Save() after the device-set-config feature decision. The UI texts come from TorbeVan.VisuPressMainWindow for the device selection header and the tare continue button label and tooltip. The tare wizard's preparation and reset descriptions come from TorbeVan.PlantaPressMeasurementPage and TorbeVan.SeatMatMeasurementPage. Each of these is a generated settings or resource class sitting in a namespace that has nothing to do with VisuPress.

The goal is for these classes to live under VisuPress.Properties. Once their namespace changes, every TorbeVan-qualified reference stops compiling, so each one has to be retargeted. The other files in the same change do the same thing: one of them swaps its using TorbeVan directive for using VisuPress.Properties, and all of them rewrite the qualified references.

I'll write the references as Properties.Settings.Default, Properties.VisuPressMainWindow and so on. I won't add a using directive and drop the prefix. This code sits inside namespace VisuPress, so Properties resolves to VisuPress.Properties without a fully qualified name. The short prefix also keeps it obvious at each call site that the value is a resource or setting. A bare VisuPressMainWindow is probably ambiguous with a window type of the same name, and a bare Settings is easy to misread or collide with. Keeping the qualifier mirrors the existing style, so the edit is a mechanical rename with no behavioural risk.

Behaviour has to stay identical. The RSSI test keeps its strict greater-than, so a client whose RSSI equals the threshold still counts as not okay. Save() still runs on every path, including when the feature ends up disabled. The ignore-disturbed-communication override still re-enables fast save even after OnInitSelection said it couldn't. The device selection header still gets SelectionItemList.Count formatted into it. The PlantaPress (PlanataC/PlanataP) and Bartacco branches still pick their respective page resources, and SetTaraPressureContinueButton_Text is still passed into the preparation text. One point needs a look: .NET user-scoped settings are usually keyed by the settings class's full type name. Renaming the namespace might make existing user.config values invisible unless an upgrade or migration step is in place. I should check how the settings are persisted before assuming saved values carry over.

Beyond this file, the generated Settings designer and the resx designer classes need their namespace changed, probably through the custom tool namespace in the project file. The resource manager base names embedded in those designers must match the new location. Any XAML that binds to these resources through an xmlns pointing at TorbeVan needs updating too. I'll search the whole project for any remaining TorbeVan reference so nothing is left on the old namespace.

For verification, the build succeeding is the first signal, since any missed reference fails to compile. Beyond that, a test should confirm that each resource lookup used here still returns a non-empty localized string. The DeviceSelectionScreenHeader_Text format must still accept the item count. Settings.Default should still expose the same defaults for RSSIThresholdStreamingAlarm and PlantaPress_IgnoreDisturbedCommunication. A value written and saved should read back after reload, and an RSSI exactly at the threshold should still be rejected.